When a report that is already saved is opened in the designer only to look at it, and then closed via Report > Close, the designer still asks whether to save changes, as if the report had been modified. Merely displaying a saved report, including loading its structure, should leave it unmodified. Closing it should then go straight to a new report without a save question. Spurious prompts are confusing, and users who cancel them stay stuck on the old report.

When the main form shows a report, it starts a new report first if none exists. It then calls RDReportCommon.OnElementChanged with RedrawMode.ReloadReportStructure to reload the report structure. That call goes through the element-changed path, and probably this path is what marks the report dirty. So a freshly opened, untouched report looks modified, and startNewReport asks whether to save it. Displaying the structure is not an edit, so this state is wrong.

I could clear the modified flag after the reload, or add a special "opening" state. Instead I'll combine the existing RedrawMode.NoRedraw bit with ReloadReportStructure. The comment I'm adding says NoRedraw keeps the report unmodified. This reuses a mode the code already has rather than resetting state afterwards, which could hide genuine edits made during loading. I still need to check that the structure tree is really reloaded when NoRedraw is set, and that no other caller relies on the dirty flag being raised at this point.

The test first saves ZPL_STATIC_Q01 to the backend. A timer clicks OK in the server's OSObjectDialog so the proposed name is taken. It then opens a second designer on the saved name and calls startNewReport with the trace input set to CANCEL. If a save question were asked, the cancel would keep the old report. Recording the TechName before and after must therefore give the saved name and then NEW_REPORT, which proves no prompt appeared.